In Auto mode, the SQL sanitizer treats the double quote as a string literal for PostgreSQL and Oracle. A quoted identifier such as "Name" is therefore masked as ?, which breaks the readable query text. Double-quoted identifiers should stay intact while real literals are still replaced. Prefixed literals such as N'x' should come out as N? with no stray quote.

In the Copy state, the sanitizer checks LiteralQuotes before IdentifierQuotes, so a character in both tables opens a literal. In Auto mode the double quote is in both tables for postgresql and oracle, so "Name" becomes ?. I am adding the condition !IdentifierQuotes.ContainsKey(c) to the literal branch. Those characters then fall through to the identifier-quote handling. I am doing this rather than reordering the branches or editing the tables per dialect, because it keeps each dialect's tables unchanged and only settles the overlap. I am updating the comment to match.

Separately, the Identifier state appends c before it checks for a literal quote. A prefix like N' therefore keeps the quote ahead of the ?. I am appending only when c is not a literal quote, so the prefix stays and the literal becomes ?. The sibling sanitizer needs the same two edits. A test should pin oracle in Auto mode: SELECT "Name" FROM users WHERE id = 7 sanitizes to SELECT "Name" FROM users WHERE id = ?. It should also pin that N'x' becomes N?.